GetMessage uses an awkward local variable named GetMessageRet to hold its result. The name echoes the method name and tells a reader nothing about what the variable holds. It should get a clear, conventional name so the method is easier to read. Behavior must stay exactly as it is.

GetMessage in the VBFramework namespace switches on MessageNumber. For 1 and 2 it assigns a fixed string to a local, and for anything else it assigns "Please select message 1 or 2". It then returns that local. The local is named GetMessageRet. It is unclear why it carries that name, but it reads like the method name with a suffix rather than a description of the value. I want to rename it to message, which says what it holds. I'm keeping the structure as it is. Collapsing the cases into direct returns or a switch expression would also read fine, but that changes the shape more than this cleanup calls for.

The variable is local to the method, so only its declaration, the three assignments and the return need updating. Nothing outside the method can refer to it. The default branch still guarantees the method never returns null. A test should confirm that 1, 2 and some other value, such as 0 or 3, return the same three strings as before.